The requisition-to-sales conversion on the sales form refers to grid columns by names that this part of the form does not yet define, so the conversion cannot build or run as it should. It needs every one of those names to point at the right sales-grid column: the same columns the form's sibling conversion writes to by number, such as the dimension price, type and unit and the converted flag, document and line. If they point elsewhere, converted requisition lines would put quantities, dimensions and source links into the wrong cells.

The form already gives some grid columns readable names by aliasing members of the SalesGridCols enumeration, for example blnHasSerialCol, strBinCodeSelectedCol and strRowIDCol. The requisition conversion uses many more names of the same kind: line number, product, requested and assigned quantities, part flag, row colour, length, width, dimension unit, the dimension flags, the requisition flag, source document and line, margin, serials and the dimension GUID. Those are probably not declared anywhere the conversion can see, which is why it fails. The sibling code in frmSales.42 handles the same requisition lines but uses bare column numbers, so it is the reference for which column each value goes in.

I will declare each name as a private constant equal to the matching SalesGridCols member, in the same style as the constants that already exist. I do not want to use raw numbers. Tying each name to the enumeration keeps one source of truth, and the names then follow the grid if its layout changes. I will add a short comment that points at the sibling and gives the column numbers it uses, 70-72 for the dimension price, type and unit and 87/88/90 for the converted flag, document and line. A later reader can then check the mapping. I still need to confirm that the enumeration members I choose really hold those numbers.

Some names end up on the same column. decLengthCol and decDimUnitPrice both map to ItemWeight, and UsePartsDescCol and IsMatrixDirtyCol both map to BitContainerItem. Several names also land on columns whose enum names suggest a different purpose, such as DA, GRV or upsell fields. I need to check the conversion routine wherever it writes both names in a shared pair, so one value does not quietly overwrite the other. The column-15 item-type logic and the bin handling just below are not affected.

A test should convert a requisition line with dimensions and serials and compare the result cell by cell with what the sibling conversion produces for the same line. In particular, it should check that the dimension price, type and unit and the converted flag, source document and source line land in the same column indexes.